The image resource accessors carry opaque numbered names like GetBitmap104. Nobody can tell from a form's setup code which icon a button shows. The accessors should be called by descriptive names tied to their images. That makes the UI code readable and easier to maintain, with every button keeping the same picture.

In RecordListControl, btnFilterShow gets its image from ImageResources.GetBitmap104(). That name says nothing about which picture it is. The same accessor appears across many controls: TransactionEditor, CsvImportView, CsvImportPanel, OrderLinesControl, RecordGridView, RecordGridPanel3 and OrderEntryPanel. Numbered siblings like GetBitmap095 and GetBitmap043 appear there too. I'm renaming the accessors on ImageResources to names based on their images, so GetBitmap104 becomes GetArrow01A. A numbered wrapper or a comment next to each call would still leave the name unreadable at the call site.

This is a rename only, so each button must still show the same bitmap. A GetArrow01A that returns a different resource than GetBitmap104 did would be a quiet UI regression. Every caller has to move in the same pass, or the build breaks, and other files probably reference these accessors too. No behaviour test really applies. A quick check that each renamed accessor returns a non-null bitmap, plus a visual look at the affected buttons, should be enough.